Several test comments begin with short codes such as "C1:", "C31:", "C50:", or ranges like "C22-C28:" and "C6/C7:". Nothing in the test code explains what these codes mean, so a reader gains nothing from them and may wonder what list they point to. The sentence after the code already says what each test checks. I want those comments to read as plain descriptions of the behaviour under test, with the codes gone and the wording otherwise unchanged. The tests themselves must behave exactly as before.

The test methods carry descriptive names, such as PointDialogFromTheTreeSavesARenameAndANewPoint or MaketSendAnalysisCountsTheSendsOfEachDay. Each one has a comment above it that opens with a code and a colon, followed by a sentence about what the window or menu item should do. Examples are the point dialog, the event journal (mnLog, LogForm), the data-receipt analysis (mnReqAnalysis), the maket journal (mnMailerLog), the send analysis (mnSendedAnalysis), the mail tasks window (Mailer.Makets) and the MDI window activation test. The codes tie each comment to some outside numbering that nothing in the code defines. They only add noise.

The fix is to strip the code and colon from the start of each comment and capitalise the first word of the sentence that is left. The code gives readers nothing the sentence does not already say. I could move the codes somewhere more structured, such as a trait attribute or the test names, but that would keep the same unexplained numbering in a more prominent place. The descriptive method names and sentences already do the job. Rewording the sentences is out of scope. I only want the prefix gone, so the rest of each comment stays word for word.

Some C-numbers sit in places other than comments, and those must stay. The point dialog test seeds and cleans up a row named 'Test C1 new'. The mail task tests create and drop tables named test_c50_tasks, test_c50_tree, test_c50_param and test_c50_fiders. In the other test file, the inline data uses names such as 'Test C22' and 'Test C34'. These are data markers. The insert statements and the matching delete or drop statements depend on them agreeing. Renaming them could leave rows or tables behind if I missed one side of a pair, and it is not what this task asks for. I only touch comment text.

The prefixes come in a few forms, and I check each one. Single codes are the common case. Some codes repeat: C32 appears on two send-analysis tests and C50 on two mail-task tests. Each comment still reads fine alone once its prefix is gone. In the other file there are ranges ("C22-C28", "C29-C40") and a slash pair ("C6/C7") on theory and fact tests. Those need the same treatment: drop the whole prefix up to and including the colon. Some comments run over two or three lines. Only the first line carries the code, so the continuation lines stay as they are.

The same pattern exists in at least one other test file, which gets the same edit. There are probably more. A project-wide search for comments starting with a C-number and a colon, or a C-number range, should turn up the rest. I will review each match by hand so that no string literal or table name gets caught by mistake.

No behaviour changes, so no new test is needed. The useful check is that the test project still builds and the existing tests run exactly as before. Since only comments change, any difference would mean I accidentally edited code. A final search for the code-prefix pattern in comments should come back empty, while searches for 'Test C1 new' and test_c50_ should still find their setup and cleanup pairs untouched.